Boot steps marked for the "Server" host are treated as a separate environment from the service host, so they never run when the ServiceHostManager Windows service starts. "Server" should mean the same host as ServiceHostManager, ServiceHost and WindowsService, so those steps run there.

Today InitializableHost gives the server host four names. ServiceHostManager, ServiceHost and WindowsService are all set equal to ServerHost. Server, however, is its own member further down the list, among InstanceService, PortalApplication, Service and others, and gets its own value. Callers that write Server mean the ServiceHostManager service, but a check against ServerHost never matches it, so those steps are skipped. I want Server to become another alias of ServerHost, declared with the other aliases before ControlInstance. Because it is an explicit assignment, ControlInstance keeps ServerHost + 1. The doc comment changes from four spellings to five.

Moving Server out of the later list has a side effect. Every implicitly numbered member after it, such as Service, TownHouse and WebApplication, drops by one. I still need to check whether any of these values are stored or compared as integers. Aliases also make ToString ambiguous, and switch statements with separate Server and ServerHost cases will stop compiling, so those probably need merging elsewhere. A test should pin down that Server equals ServerHost and that ControlInstance keeps its value. It should also confirm that a step registered for Server runs on the service host.